The game's end-to-end tests do not cover two visible match features: the scoreboard listing each participant with a score, and emojis sent in chat showing under the sender's name. The check on the gameplay screen is also loose, since it only looks for a "Gameplay)" fragment and never confirms which scene loaded. Tighter tests would catch regressions that players see.

The first test currently checks the joined match's screen dump only for the substring "Gameplay)". That passes for any scene list that ends in Gameplay, so it never proves that the arena map was loaded. I want the assertion to require the scenes list to start with arena_foundry and then reach Gameplay. A regex match does this without pinning whatever sits between the two names. The same file already tests that the lobby shows map "Foundry", so this fits.

For the new coverage I'll reuse the existing Joined helper with input scripts. For the scoreboard, the script picks a loadout slot, runs 120 frames, opens the scoreboard, and then dumps the screen. The test asserts that "Player0" and "Bot 1" each have a name line followed by a score line holding digits. The match spans the newline and any run of spaces, so it ties each score to its own row without fixing the score's value, because the score can change during play. For chat, the script opens the emoji panel, clicks happyFaceButton, waits, opens chat, and asserts chatText begins "Player0: <sprite name=". This pins down that the sender prefix and the sprite tag appear, and leaves the exact sprite name free. The element names in both scripts probably need a check against the real view hierarchy.